Two test classes each build paths in the same temporary folder, "chargerstudio-files" under the system temp path. ProgrammerTests does it with its own Folder field, and FunctionsTests does it with its own Temp helper. Both repeat the folder name and the create-the-directory step. The tests should get their scratch file paths from one shared place, so the folder is defined once. Test behaviour should stay exactly the same.

ProgrammerTests keeps a static Folder field that joins Path.GetTempPath() with "chargerstudio-files". Its HexFile helper calls Directory.CreateDirectory(Folder) and then joins the file name onto it. WriteAllProgramsFusesFlashAndEepromFromTheChosenFiles uses Path.Combine(Folder, ...) directly for "fuses.fsb" and "back.hex". Those direct calls never create the directory themselves. They work only because HexFile already ran earlier in the same test. FunctionsTests has a private Temp helper that does the same three steps. I plan to move that logic into a public static TempFile on the shared Devices test class, since both classes already use it, and then call Devices.TempFile everywhere.

With that, every path call creates the directory, which removes the hidden ordering dependency in the fuses and back.hex paths. The folder name and location stay the same, so files land where they did before. Directory.CreateDirectory does nothing when the folder already exists, so calling it on every path is cheap. Both Folder and Temp go away. FunctionsTests needs every call to Temp replaced, including the "missing.bin" and "missing.ini" cases. Those only need a path to a file that should not exist, and they get the directory created as a side effect, which is harmless. No new test is needed, because the existing ones already cover the round trips through these paths. They should pass unchanged.